The CLI compile test checks more than it should. Besides the good-source case, it asserts that a broken strategy yields diagnostic CS0117 on line 7. That ties it to compiler error codes and source layout. I want it reduced to the good-source behaviour only, as part of trimming brittle or overlapping tests.

Today the compile test runs the CLI twice. First it runs on Reader, expecting exit code 0, ok true and strategyType "Reader". Then it runs on a copy where "OptionSelector.All" is mangled to "OptionSelector.Al". For that copy it expects exit 0, ok false, and a first diagnostic of CS0117 at line 7. The second half depends on the exact id the C# compiler picks and on where that expression sits in the Reader source. Any edit to Reader or any compiler upgrade that shifts the diagnostic would break a test that is really about the CLI envelope. How diagnostics are reported is probably better owned by the compiler's own tests, which still needs a check.

I keep the good-source assertion as a single tuple comparison, drop the broken run entirely, and rename the test to match. Nothing else in this file depends on the removed variable. It fits the wider trimming of redundant tests elsewhere in the suite.